The helper that handles dropping test cases onto the test tree no longer builds. It is written against an older tree view API that passes tests around directly, calls InvokeRequired as a method, uses a selection manager, an editor and image extensions, and treats TestList as a typed list. The tree is now the Infragistics UltraTree-based TTDUltraTreeView, which works in UltraTreeNode objects and WinForms drag events. Adding test cases by drag-and-drop or from a test plan should keep working on this tree: same folder layout, same selection, same naming and icons.

Today the helper assumes a tree view that accepts BaseTest objects everywhere. AddNewNode and AddFolder take a test and a Position. Selection goes through TestTreeSelectionManager.SelectTest, and renaming through TestTreeEditor.EndTestNameEdit. Icons are set with TreeViewNodeImageExtensions using WPF pack URIs. The drop entry point takes a System.Windows DragEventArgs. On TTDUltraTreeView, InvokeRequired is a property rather than a method, and FolderTest.TestList is probably non-generic, since indexing it returns object. That breaks the ToList() lookups and the TestList[0] access. So the code fails on API shape, not on logic.

I don't want to push the test-level API back into the tree view. I'll bridge the two in this file. The tree keeps its nodes in TTDUltraTreeView.TestNodesCollection keyed by test index. A small private NodeOf(BaseTest) can map a test to its UltraTreeNode and return null for a null test. A Select(BaseTest) helper can clear the control's SelectedNodes and select that node, and do nothing when there is no node. This keeps the body of OnRequestTestCasesByIdResult and AddTestCase almost unchanged, so the folder layout is untouched: StartUp, Manual and ShutDown folders, and the Manual folder placed inside the folder just before ShutDown's parent. The public surface grows overloads that take UltraTreeNode, one for HandleTestCaseDrop with WinForms DragEventArgs and one for AddTestCase. Each reads the BaseTest from the node's Tag and forwards to the existing logic. The drop logic itself only needs the IDataObject, so the private overload takes that.

Creating folders now means building an UltraTreeNode whose Tag is the FolderTest and whose text is the test name. That node is passed with NodeOf(root) to AddNewNode. AddFolder returns the new tree node through its out parameter, so I read the FolderTest from its Tag, but only when the add succeeded. In SetupNodeAsTestCase I set the node's appearance image to TTDUltraTreeView.TEST_CASE_IMAGE, set its text to the case name and end the label edit. ConstructNodesFromFolder now also needs the tree node. RefreshTreeViewList takes the root node's Nodes collection. AddContainer takes a string array, so each container is wrapped in one. The Root-list lookups become Cast<BaseTest>(), and the first child is cast to BaseTest before setting its visibility. The ScenarioCondition assignment is wrapped in parentheses as a statement, which C# rejects, so the parentheses go.

Null handling needs care. If the folder add fails, testCaseFolderNode stays null, and it is still selected afterwards. Select now tolerates that instead of passing null to a selection manager. NodeOf assumes the index is registered in TestNodesCollection, and I should check what that collection returns for a missing key. The FirstOrDefault().Index lookups still throw when a folder was not created, and the root-only Manual lookup can still return null after Manual goes under another folder. Those paths behave as before. The worker-thread re-entry still forwards an empty nodePath.

Other files have to line up. The tree view exposes Root and TestCasesPluginsColl as internal, and the test's Index override gets its XmlAttribute repeated. I should confirm that AddNewNode, AddFolder, AddContainer, ConstructNodesFromFolder, RefreshTreeViewList, TEST_CASE_IMAGE and TestNodesCollection have the signatures I'm targeting. I also need to check where the tree's DragDrop handler calls into this class, so it passes the UltraTreeNode under the cursor.

A test should drop a test case on an empty tree. It should check that StartUp, Manual and ShutDown appear under root, that the case lands inside Manual with the test case image and its name, and that it ends up selected. A second test should drop onto a non-folder node and check that the case becomes its next sibling. A third should simulate a failed folder add and check that selecting the null result does not throw.